The frame navigation service exposes its current frame content and the main window's frame under the names `ds` and `dr`. These say nothing about what they hold, so code that decides whether to switch between the connect, status and welcome pages is hard to read and easy to get wrong. The private helper that looks up the frame by name is also misleadingly named, as if it only searched siblings for a VPN panel. I want these members renamed so their purpose is obvious at every call site. Navigation behaviour must stay exactly the same.

The view model asks the navigation service for `ds` to see what the frame currently shows. It casts that to `Page` and checks either that the page's `Content` is a `ConnectVPNControl` or that its `DataContext` is null before calling `NavigateToPage`. In the service, `ds` simply returns `dr.Content`, and `dr` is the main window's `Frame`, found once by name "MainFrame" and cached in `App.currentMainFrame`. The doc comments on the interface already say this, "the content that the frame shows now" and "the main window's frame", but the names themselves carry no meaning. So I'm renaming `ds` to `CurrentContent` and `dr` to `MainFrame`, which matches the element name the lookup already uses. The recursive lookup `FindVpnPanelFromSiblings` searches descendants for any element with the given name, so `FindElementByName` describes it better.

This is a pure rename, not a redesign. I could wrap the repeated "is Page and DataContext == null" check into a helper on the service. That would change the shape of the interface and mix a behaviour change into what should be a safe mechanical edit, so I'm leaving the four Switch methods' logic as it is. I'm also not touching the cached-frame pattern or the history bookkeeping in `NavigateToPage`.

Everything that references the old names has to move together. That means the interface declaration, the implementing class, the view model's page-switching methods and the confirmation code that uses `dr.CanGoBack` and `RemoveBackEntry`. Any other implementers or mocks of the interface probably need updating too, and I should search the project for remaining `ds`/`dr` uses. A test should pin down that `CurrentContent` returns `MainFrame.Content`. It should also check that each Switch method still navigates only when the current page has a null `DataContext`, and leaves the frame alone otherwise.